When a system button on the main screen opens its panel, the panel does not learn which sub-system the button stands for. Panels should receive the button's sub-system when they open, so they can show the right section straight away.

Right now the click handler on SystemButton looks up the SystemItem through uiMgr.GetSystemInfo, sets the current system with MainSceneUIManager.SetCurSystem, and calls OpenPanel with only the panel type and isExclusive. MainSceneUIManager.OpenPanel then forwards only the panel type to UIManager. So the button's subType never reaches the panel, and a panel has no way to know which entrance was used. The cleanest fix is to pass subType along as an entrance parameter. I could stash it in a static the way SetCurSystem does, but a parameter ties the value to this one open call and avoids stale state.

MainSceneUIManager.OpenPanel needs an optional object param, defaulting to null so other callers keep working. It should forward that to UIManager.OpenPanel together with an explicit false for the middle argument, whose meaning I still need to check. UIManager must accept the param, and each panel that cares has to read it. A test should click a button with a known subType and assert that the opened panel receives exactly that value. Another test should check that callers passing no param still open panels with null.